The day scene in the example only ever sends plain zombies: the zombie manager's two creep records are both the ordinary zombie, and the level has no defenders, no scheduled wave and no trampoline. So the giant, the general, the spewer, each kind of defender, timed waves and trampolines can only be tested in hand-built fixtures, never together in a real level. I want the day scene to include all of them, placed where they do not block the player's route to the goal items, so that tests can play these features in the same scene a player would.

Right now the scene builder gives the zombie manager two creep records that both point at the plain zombie. It builds the navmesh, HUD icons, level controller, manager, goal items, delivery point, player and the mystery box, along with the unit asset registry and the civilian. Nothing makes a general, a giant or a spewer. Nothing stands as a human defender. Nothing arrives on a timer. The unit tests work around this by building a general or a defender inline, which means each test repeats setup the scene ought to provide. I want those tests to run against the day scene instead.

For the creeps, I'll write one generic helper that builds an infected of a given kind the way the zombie is built: a prefab on layer 10, a NavTargetDetector, the unit component and the notice FX. The giant, general and spewer then differ only in the fields their kind needs. The giant gets 50 health and a record with no chance, so the day's sheet decides how often it appears. The general and spewer each get a chance of 0.05. The general can only recruit if the plain zombie's NavFollower has m_bGeneralRecruitable set, so I set it here. The recruit area's layer also has to meet only infected. The spewer needs a weapon prefab carrying WeaponSpew, and that shot has to arc to its target and notify the weapon when it lands. The grenade needs the same arc, so both will use one small helper for MoveArcToTarget with speed 10, height 2 and the weapon as notify script.

The defenders go along x 12, west of the player's path, which runs down x 30: a sniper at z 56, a rifleman at z 40, a grenadier at z 24 and a brawler at z 8. Each is tagged Human and gets a NavTarget of type HUMAN, a NavTargetDetectorDetector and a small trigger sphere, so the infected see it and come at it. Order matters here. The kind-specific component (HumanFirearm, HumanLauncher, HumanSniper with its LineRenderer, or HumanMeleeComponent) has to be added before HumanBase, because HumanBase gathers those components when it wakes. Adding HumanBase inside the shared constructor would break that, so it goes in a separate step called last. Layer collisions need attention too. Attack areas should meet infected and also each other, so I turn their self-collision back on. The melee attack area should meet only infected. The brawler's reach is made by his own start, so I set only his melee numbers.

The timed wave is an EmitCreeps at the west edge, at x 2, z 32. A ScheduleCreeps asks it for three zombies, half a second apart, starting ten seconds in. The HUD needs a radar blip prefab and a blip sound with an AudioSource and a silent clip. I find the HUDManager with FindObjectOfType. That only works if the HUD already exists at that point in the build, so I still need to confirm the ordering.

The trampoline sits at x 40, z 56, east of where the player enters. Its trigger box is 2 by 4 by 8, covering z 52–60, and its landing child sits 10 units east so the player lands at x 50. The other three builders run right after the creep records are assigned and before the pickup and civilian prefabs, so everything later in the build sees a complete manager.

The tests should check the following. The manager holds four creep records with the chances described above. A general recruits plain zombies. Each defender stands at its listed spot and zombies attack it. Three zombies come from the west emitter after ten seconds. Stepping on the trampoline puts the player at x 50. I'll also update the class summary to describe what now lives in the day scene.